The boot scene that the tests build gives the banner canvas an empty layer parent. Game code that expects a child under that parent probably fails once the new panel tests open dialogs and banners from the hall. The built scene should match the hierarchy the game assumes, so these flows run in tests.

Right now the boot scene creates the BannerCanvas root, makes a "BannerLayers" child inline inside the Set call, and wires it as bannerLayerParent. That child has nothing under it. Real scenes probably place a "Target" RectTransform under the banner layers. Banner code, or a dialog shown through it, probably finds that node by name, so in the test scene the lookup returns null. The new tests drive the version-update dialog, deep links and the hall's test panel, and those paths are likely to reach it. I still need to confirm exactly which code looks it up.

The fix is to keep the BannerLayers object in a local, create a "Target" GameObject with a RectTransform, and parent it with worldPositionStays false so it keeps UI-local values. Then I wire the same object as bannerLayerParent. I'll build the hierarchy rather than add null guards to game code, because the scene setup is what doesn't match. The panel tests, especially the version-download popup, should pass without null references.